When a running game passes into a new day, the daily video-diamond counters do not refill. The stored defaults are written, but the in-memory counts and the "剩余N次" labels keep yesterday's values until the game loads them again. Players can run out of rewarded-video diamonds for the rest of the session. The refill should take effect at once, and a test should cover it.

Today VideoDiamondCountController's ResetInfo, which handles EventManager.OnPassAtLastOneDay, only writes 5 and 3 into PlayerPrefs under remainClickCountDiamond1 and remainClickCountDiamond2. GlobalData.ClickVideoDiamondcount_1 and _2 stay untouched, and so does the on-screen text. I could keep the PlayerPrefs writes and also update the fields and labels by hand, but the GlobalData setters probably already store the value and raise the change event that refreshes the labels. So assigning 5 and 3 through the setters covers all three at once and keeps one path for every count change. I need to confirm that in the setters.

The controller also subscribes to static events and never unsubscribes. A destroyed panel would then keep answering the day event, and that would leak between in-process tests. I'll add an OnDestroy that removes both handlers. The test builds the panel with its mTextCount1 and mTextCount2 children, zeroes both counts, and broadcasts the day event. It then checks the counts are (5, 3), the label reads "剩余5次", and the stored pref is 5.